When a zombie is reset before it has ever spotted the hero, its model snaps to a default rotation and loses the orientation it was placed with. A reset should instead restore the orientation the zombie had when it spawned.

Right now `_rot` is written in only one place, `SawHero`, which stores `model.transform.localRotation` at the moment of sighting. The comment there says Reset restores that value. If the zombie never sees the hero before a reset, `_rot` is still the field's default value, probably an all-zero quaternion. That means the model ends up with a meaningless rotation rather than the one it was given in the scene. The fix is to seed `_rot` in `Awake` from the model's local rotation, next to where `_anim` and `_mazeMaker` are cached. Then the fallback is the zombie's own starting pose.

I'm keeping the sighting overwrite in `SawHero` as it is, so the behaviour after a sighting doesn't change. I'm only updating its comment to describe the new fallback. One assumption needs a check: `model` must already be assigned when `Awake` runs, which should hold for a serialized reference. A test should reset a zombie that has never sighted the hero and assert its model's local rotation equals the value it had at Awake.